The quiz window code has drifted into copy-paste. The block that sizes a quiz window to its measured content, once per height update, appears several times: in two places in the base quiz window and again in the drag-and-drop window. This means a change to the sizing formula has to be made in every copy. There is also dead or redundant code around it: an Awake override that only calls the base, and extra guards when reading window texts. I want one shared way to fit the height, with subclasses able to adjust it, and that clutter gone, with no change in how windows look.

Today each content-drawing method in WindowQuiz ends with the same four lines. If heightUpdated is false, they call SetSize with the width and the sum of the header and footer fixed heights, the content padding top and bottom, contentHeight and 4, and then set the flag. WindowDragAndDrop repeats this after its own measuring. Nothing about the sizing is specific to any of these callers. Only contentHeight differs between them, so the duplication is the whole problem.

I'll move the block into a protected virtual method on WindowQuiz that takes the content height. The body moves over unchanged, so the formula and the once-per-update flag behave exactly as before. Every caller then ends with a single call. I'm making it virtual, not private, because a window with an unusual layout can then override the fit without copying the rest of the draw method. WindowDragAndDrop already derives from WindowQuiz and can call it directly. I also need to check the further subclasses for their own copies of the block, since they should all go through the shared method.

While I'm here I'll drop the Awake override, which only calls base.Awake and adds nothing. I'll also remove the IsObject check when reading the "windows/<type>" texts from the language service data. I expect that entry is always an object, but if one arrives as something else, enumerating its Keys may now fail where it used to be skipped, so the language files need a look. GetRawEvaluationText currently loads the texts lazily when rawTexts is empty. Without that, it assumes GetWindowTexts has already run. I still need to confirm that every path that reaches the evaluation text fills the texts first; if one doesn't, the lookup throws a missing-key error. I'll also extend the Footer summary to say that WindowQuizTortTopoCsatak shows the base footer and WindowQuizIdospiral calls it and then draws its own copy over it, so the next reader isn't surprised.

A test should pin the height down. After the first layout pass, a quiz window's size should equal the header plus footer fixed heights, the padding, the measured content and 4. A later pass should not resize it until the height is marked for update again. It should also check that the evaluation text resolves once the window's texts have been read.